The price-setting time-bar form does not compile. It imports the price-setting form data as if it were a namespace and compares the core-time pattern type against a member the enum probably no longer has. It should build again, and weekly patterns should keep the week-copy dialog and matching time-bar keys.

The file brings in `ISTool.GUI.FormData.PriceSettingData` with a plain using directive. That only works if `PriceSettingData` is a namespace. It is probably a class holding nested enums such as `CoreTimePatternType`, so it needs `using static` for `CoreTimePatternType` to resolve unqualified. The same directive appears in the other price-setting forms, and similar imports of `RegistLicenseData`, `ChangeOverData`, `IndoorData` and the rest look like the same kind of data class. I switch them all to `using static`, rather than qualifying every enum reference, to keep call sites short.

Both checks against `CoreTimePatternType.CoreTimeSchedule` should test `CoreTimePatternType.Weekly`. One check chooses how `TimeBarControls` is keyed, and the other sets `DisplayPatternList.WeekCopy` on the copy dialog. As the existing comment warns, dispData, saveData and the copy dialog must use keys of the same enum, or the dictionary lookup throws. So both checks must pick the same branch. A test should open the form with a weekly pattern and with a non-weekly one, then load, save and copy, and confirm that no lookup fails.